The upload and delete operations for the climate-change ("BienDoiKhiHau") PDF documents build disk paths straight from the caller's folder name and the uploaded or supplied file name. Files can end up saved or deleted outside the intended document folder. Uploads and deletions should stay inside that folder, with anything pointing elsewhere refused, matching the other document services.

Right now the upload method appends `FolderName` to "/LocalFiles/pdf/BienDoiKhiHau/", maps it, creates the directory if it is missing, and saves to `Id + "_" + postedFiles.FileName`. `DeleteFile` combines the mapped folder with the given `fileName` and deletes the file if it exists. Nothing checks that the resolved path stays under the base folder. Relative segments in `FolderName` or `fileName` can point somewhere else. Some clients also send a full client-side path as the posted file name, which then gets glued into the saved name.

I'm applying the same approach as the sibling services. The upload strips the posted name down to its last segment with `Path.GetFileName`. Before creating any directory, it checks with the shared helper in the Common namespace that the mapped module path lies inside the mapped base folder, and returns false otherwise. That check has to run before `Directory.CreateDirectory`, or a bad folder would still get created. Delete gets the same containment check on the combined path, placed before `File.Exists`, and returns false when it fails. I'm keeping the existing control flow otherwise, since a refusal is reported the same way as the other failure branches. Tests should cover: a normal folder and name that still save and delete; a folder name with parent-directory segments that is rejected and creates no directory; a delete name that climbs out of the folder and is refused; and a posted name carrying a client path that is saved by its last segment.